The scene setup in Program does not yet contain the objects the mobs feature (issue 10) depends on. These are the main HUD, the flying block icons, the main canvas with its scaler, and the mob controller. Without them, mob discovery and mob behaviour cannot run in this harness. The setup should provide them so the legendary mob discovery ability can be exercised.

Program's setup method builds a minimal scene by hand. It creates the fade image, builds the return reward prefab, and adds a MythicalBlockController with an empty MythicalGameObjectsList. Nothing in it creates mainGUI, UIInventoryPop, UIMainCanvas or a MobControllerNew. A MobDiscovery ability type now exists and AbilityController registers a MobDiscoveryAbility. Mob code will probably look up the HUD, the flying icon spawner and the canvas through the instances they register for themselves, so those objects have to exist before any mob logic runs. Otherwise we probably hit null references.

I'll add them the same way as the existing objects: a new GameObject with AddComponent, no extra wiring, since they register themselves. UIInventoryPop and UIMainCanvas are UI elements, so I create them with a RectTransform. UIMainCanvas's scaler field needs a CanvasScaler, so I add one on the same object and assign it. The mob controller is a plain scene object. A test should check that after setup each of these singletons resolves and the canvas scaler is non-null.